The PNML object model builds its typed result collections in many places using the same hand-written loop: create an empty sequence, add every matching element, return it. This happens in selection views such as Places, Transitions, Arcs and ArcsWithVirtual, in node arc and neighbour queries, in net accessors, and in Clone methods. The repetition is noisy, easy to get subtly wrong, and hides what each property actually selects. The property should read as a plain statement of which elements it returns. Behaviour and return types stay exactly as they are.

In the selection class, each read-only view walks elements(), filters by type with OfType, and adds each match one by one to a freshly created concrete collection: PNMLPlaces, PNMLTransitions, PNMLTransPlaceArcs or PNMLArcSequence. selectionOf does the same into a PNMLSelection. The same pattern appears across the node and net classes and in the Clone methods of the collections. The only things that vary are the element type, the collection type and the source of the items. So the natural fix is a single generic helper, constrained to a PNMLSequence of T with a parameterless constructor, that creates the collection and fills it from an IEnumerable.

I considered having each property return a LINQ result directly. I'm not doing that, because the declared return types are concrete or interface collection types that callers probably mutate or clone. Keeping the concrete construction preserves that contract. The helper adds items in enumeration order through the collection's own Add, so any per-item logic in Add still runs. It will live in a Friend module in the collections namespace so it does not become public API.

For selectionOf, PNMLSelection is constructed with _net, so it cannot go through a New-constrained helper. I'll wrap the items in a PNMLNetElements and call AddRange instead. I still need to check that AddRange adds each element the same way Add does, and that wrapping the enumerable doesn't change order. Tests should confirm that each view returns the same elements in the same order as before, including when the selection is empty, and that AddRange on the selection keeps the same membership.